The compose-window test that is being added needs its own address-book contact, Zofia at zofia@localhost, and must find it reliably. The existing address-list test puts a contact with that same address into the shared database and leaves it there. The window test could then pick the wrong entry, depending on which test ran first. The suites must stay independent of run order.

The address-list test first deletes rows in zd_ksiazka_adresowa with id_obiektu above 900. It then inserts 901 as Zofia with zofia@localhost, plus 902 as a foreign contact with owner 2. It checks that PobierzListeAdresowEMail returns 901 with that email and leaves out 902. Nothing removes these rows afterwards, so they stay in the test database. The new window test clears and inserts only id 801, also Zofia with zofia@localhost. It selects the book entry with FindIndex on the first item containing "zofia@localhost". If 901 survives from the earlier test, the list holds two matching entries, and the first one may be 901. The stored zd_email_obiekty link would then probably point at the wrong contact, and the result would depend on test order.

I could make the window test match on more than the address, or have it also delete ids above 900. But the simplest fix that keeps each test owning its own data is to give 901 a distinct identity: Zenon with zenon@localhost. I update the Assert.Contains on EMAIL to match. The 902 exclusion check and the delete-above-900 cleanup stay as they are. The test should still confirm that an owned contact appears with its email and that another user's contact does not.